The stencil bridge's low-level interop helpers are listed alphabetically, not in the order the native interface declares its methods. Anyone checking a wrapper against the interface has to scan the whole class to match a method to its slot number. Changes to the interface also turn into scattered, noisy edits. I want the helpers listed in ascending slot order, matching the interface declaration. Every method must keep its exact signature, slot number and behaviour, so existing callers and the native side see no difference. The shape, layers and font-family bridge helpers should follow the same convention.

Right now the static helper class for the stencil bridge keeps its per-method wrappers in ordinal name order. Uppercase names come first: AddStencilBoundingBoxOverlay, CancelStencilEditTransformMode, EndStencilEditTransformMode, GetStencilBounds, and so on through UpdateStencilMaskArea. The lowercase-initial alignmentGuidePoints and the get_ accessors come last. Each wrapper takes ThisPtr, indexes the vtable at a fixed slot, calls through an unmanaged stdcall function pointer, throws on a failing HRESULT, and keeps the object reference alive. The slot numbers are correct, but the layout hides them. Cancel sits at 21 and comes before End at 20. ReleaseDocumentSession at 24 sits between LastSelectedStencilType at 15 and RemoveStencilBoundingBoxOverlay at 19. The slot 6 to 10 accessors are at the very bottom.

Nothing is broken at runtime. The need is for readers and for future edits. When someone adds or removes a member on the native interface, the slots after it shift. Checking that every wrapper's index still lines up is far easier when the wrappers run 6, 7, 8 and so on down the page. With alphabetical order, a single interface change touches entries spread across the whole class.

So I am moving the wrappers, not rewriting them. The new order starts with alignmentGuidePoints at 6 and runs get_SelectedDrawingMode 7, get_ProjectionLengthTextOffset 8, get_AngleAndLengthTextHeight 9, get_AngleAndLengthTextWidth 10. Then come SetStencilViewSize 11, SetStencilPermissibleBounds 12, UpdateStencilMaskArea 13, SelectedStencilType 14, LastSelectedStencilType 15, IsStencilActive 16 and IsStencilVisible 17. After AddStencilBoundingBoxOverlay 18 come RemoveStencilBoundingBoxOverlay 19, EndStencilEditTransformMode 20 and CancelStencilEditTransformMode 21. GetStencilBounds and the bool-returning method after it stay where they are, and ReleaseDocumentSession at 24 stays last. I considered keeping alphabetical order and adding a slot-number comment to each method. That still leaves the scatter problem, and the comments would drift from the index literals.

The risk is a copy mistake, so the edge cases are all about exactness. Each moved body must keep its index literal and function-pointer signature. Double parameters stay double, the Size and Rect structs are passed by value, the enum out-pointers keep their types, and the bool results still read a byte and compare against zero. The try/finally in alignmentGuidePoints must still dispose the returned ABI pointer after FromAbi, including when the HRESULT check throws. The event-source accessor just above the wrappers stays untouched.

The sibling bridges get the same treatment. The shape bridge helper gains alignmentGuidePoints at slot 6 near its top, and its later members are arranged by slot. The layers bridge helper moves ReleaseDocumentSession, ShouldShowBackButton and HasNonPDFBlendModes to slots 6 through 8 ahead of the adjustment methods. The font-family helper moves NotifyPropertyChanged at slot 6 to the top and becomes a partial class, probably so it can be extended elsewhere. I still need to check that no other partial declaration of that class conflicts with this one.

For verification, the project should build with no change to any public signature. A test should go through the projected stencil bridge and call representative wrappers from each region: a getter returning a double, an enum getter, a void setter taking a struct, and a bool query. It should confirm each one reaches the intended native method, which pins the slot numbers rather than the source order. A simple review check also helps: reading down the class, the slot indices never decrease.